The menu item list providers in the ZenbeFen.Components.BrinoLin.DeviceModel namespace should build and behave reliably. Inside that namespace, a bare "BrinoLin" probably resolves to ZenbeFen.Components.BrinoLin, not to the top-level BrinoLin library. That makes references such as BrinoLin.Extension.EDDDataTypes.ListItem either fail to resolve or point somewhere unintended. Every BrinoLin namespace and type these files use should clearly mean the top-level library. Import lists should also carry only what the files actually use, so the next name clash or unused namespace does not break or confuse the build.

This class, Offline_ImportExport_605215670_1663236690_1_MenuItemsList, implements IEDDMenuItemsListProvider. Its using directives sit inside namespace ZenbeFen.Components.BrinoLin.DeviceModel and begin with "BrinoLin.", and GetList is declared to return BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem[]. C# resolves a leading identifier by searching outward from the enclosing namespace. ZenbeFen.Components therefore offers its own BrinoLin member before the global namespace is reached, so these names probably look for ZenbeFen.Components.BrinoLin.Extension and the like. That is the cause of the ambiguity.

I could move the usings outside the namespace block or introduce aliases. Prefixing with global:: is the smallest change, though, and it keeps the layout the sibling providers share. I am applying it to each using and to the return type of GetList. While I am in the import list, I am dropping namespaces this file probably does not use: BasicDataTypes under Extension, the Virtual and Virtual.HART data object namespaces, the HardwareFramework, HostApplications.DataTypes and Services interfaces, and Resources. That leaves eight imports, from BrinoLin.BasicDataTypes through BrinoLin.Infrastructure.Localization. I still need to confirm nothing in the body relies on the dropped ones.

The same treatment goes to the sibling providers. I am not assuming every qualified name in the method bodies is covered. Other files still create arrays through a bare BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem, and those need a look. The body comment about the referenced menu name with different numeric parts stays, and that name is kept exactly as written. A test should compile the assembly and check that GetList still returns the same items in the same order.